The troubleshooting test for the "why doesn't the motor turn" screen checks only one state: servo off, where factor 2 (no servo-on input) should be the sole factor shown. Nothing checks that the poll reports a different reason once the servo is on. In the trial-run case (position control, servo on, nothing commanded), the screen should show only factor 7 (no command pulse). The test should cover both states. It should set up the drive context it relies on and not depend on alarms or a trial run left behind by other tests.

Today the test opens the COM port and seeds GLB_NotRotationFactor with 14 empty TroubleFactor entries. It calls MSDA_GetNotRotation once and asserts that only index 1, factor 2, has Disp set. That only pins down the servo-off path. It also quietly depends on whatever model, protocol and lock settings, and whatever alarm state, earlier tests happened to leave. A second case, servo on in position control with no move, exercises the drive's lock and execution-right handling. So I want the context set explicitly: GLB_Model 26, GLB_Protocol 0, GLB_UseDriverLock 1, GLB_ExecutionRight 0. I also want an MSDA_AlmClr call asserted nonzero, the way FrmAlm's clear does it, so a leftover alarm can't add its own factor.

To drive the two states I'll use the trial-run step commands in msd_cmd. MSD_StepModeEnd puts the drive back to servo off, and MSD_StepSrvOn turns the servo on without commanding motion. Those are the real actions FrmTrbl's user would take, which is better than poking the factor array or an input flag by hand. Since both states need the same poll-and-read, I'll put that in a local lambda. It calls MSDA_GetNotRotation, asserts the result is nonzero, reads the array back and returns the 1-based numbers of the displayed factors as a string such as " 2" or " 7". Comparing strings gives a readable failure message showing exactly which factors appeared, instead of a bare boolean mismatch at some index.

The edge case that matters is cleanup. If the servo-on assertion fails, the drive would stay in trial-run servo-on and poison later tests. So the second check goes in a Try with MSD_StepModeEnd in the Finally. Calling StepModeEnd before the first check also guards against an earlier test that left the step mode active. The err argument is passed as an Object array, probably so the ByRef error code round-trips through App.Call. I don't assert on it here.

Making this pass may need changes elsewhere. The simulated drive probably has to report servo-on and the control mode through the channels MSDA_GetNotRotation reads, and the poll has to clear factor 2 and raise factor 7 in that state. I still need to check that. The test name changes to describe both outcomes.